The live-world tests cover finger and body capture but do not show that face capture frames reach the ghost character's face. The test Newton head mesh has no face blend shapes, so there is nothing for face capture to drive. We want a test proving that an incoming face frame's jaw value shows up on the ghost face.

The test class already builds a live world, feeds it capture frames, plays back, and checks bones, as the finger-rotation test does. The face path is not covered. In the test resources, the head mesh is built through ResourceBuilder.AddReferenceMesh with material 1. I don't think anything there gives the original mesh any blendshapes. The face capture constraint probably finds channels by name, so with no channels a face test can only fail or check nothing. I'll let AddReferenceMesh take an optional setupOriginal callback. It runs on the original MeshComponent before serialization, so the serialized resource bytes include whatever it sets. Only Newton.HeadMesh gets FaceShapes. That builds one "Face" blendshape with a channel for each FaceShapesDefinitions name, and each channel has empty offsets. This way the shared box-mesh helper stays untouched for the other meshes.

The test sends three frames for "F001" with jawOpen 0.6 and an identity head rotation. It plays back after each frame, because a single sample may not be enough for playback to interpolate. Then it looks up the ghost with TryGetGhostNewtonComponent and asserts that the jawOpen channel's deformValue is 0.6, to two decimal places. The test also checks that TrySyncLiveInputFaceCaptureFrame accepts every frame.